Exporting part properties to a workbook with the property option on and a configuration name such as 默认 misbehaves when a selected part lacks that configuration. Every file should still get its row, carrying the requested configuration name with empty property cells, and no error report. Users batch-export mixed folders, and one odd part must not spoil the export.

The export path behind the 属性导入 form, with S_Prp checked and S_CfgName filled in, probably assumes the named configuration exists in every file it reads. When a part does not have it, the lookup likely fails, and the "错误位置" message box appears. Or the part ends up with a missing or misplaced row. What I want is that such a file is treated as having no values for that configuration. It still gets a row with the requested name in the configuration column and blank cells. Files that do have the configuration keep their values.

I want this pinned down by a test in ImportTests, built like its neighbours. It copies the "import" data, points the form at the parts folder, the template and an output workbook, and sets the configuration name to 默认. After Start, no message may contain "错误位置". The rows are read back and sorted by path. P1.SLDPRT should show 默认 with B-001 and two empty cells. P2.SLDPRT should show 默认 with every property cell empty. Sorting keeps the check independent of the order files are processed in.